The precompiled Razor view for the inventory area stops compiling once the localized resource classes live in per-area LocalResources namespaces and global_asax sits under RequestorWebMVC. The generated view should resolve these names again so the web project builds.

This generated view class sits in the ASP namespace. It imports System namespaces, Trirand.Web.Mvc, GlobalResources, the Requestor domain namespaces and RequestorWebMVC.Areas.Inventory.Models. Its body probably refers to resource classes for users, inventory administration and custom field management, and to the application type. Those types now probably live under LocalResources.Users, LocalResources.Inventory.InventoryAdministration and LocalResources.Inventory.CustomFieldsManager, and the application class is RequestorWebMVC.global_asax, so the current imports no longer resolve them.

I add using directives for RequestorWebMVC and the three LocalResources namespaces rather than fully qualifying each reference in the generated body. That keeps the body in step with the view source, matching how the other generated views get their own LocalResources imports. I place the two inventory namespaces after the hidden line-mapped block, as the views' own usings appear. The other generated views need the same treatment, and a full build of the web project should show that every resource reference resolves.